When several drivers boards are open, a trip that is reassigned to another driver can show up more than once under that driver. Also, closing a drivers board leaves part of its state behind. Each trip should appear once per driver row, and closing a board should clear all of its data.

When a trip's driver changes, the update removes the old trip from sdDriverTrips[oldDriver] and adds the new one to sdDriverTrips[newDriver] whenever that key exists. That loop runs once per window. Windows can share a driver's collection, so the same trip object gets added once for every window that shares it. The existing comment already admits this. The simplest fix that still keeps the collections shared is to skip the add when the collection already contains the trip. I could give each window its own collection instead, but the boards are built around sharing, so I would rather not change that. The Contains check compares references. That works here because the same trip object is what gets added repeatedly.

RemoveDriversWindowFromTrips removes the window from dictionaryTrips but leaves its entry in dictionaryWindowTrips. A closed board therefore keeps its rows, and they can still get updates. It should drop both entries. A test should open two boards, reassign a trip to a driver shared by both, and check that the trip appears exactly once. It should also close a board and check that no window-trip entry remains for it.